When several threads call getUserProfile on the same GarraTorAPI instance at once, some callbacks never fire, so results are lost. Every request should get its callback delivered on the next engine frame, whichever thread issued it. A regression test should show this holds.

Today the native callback handlers for getUserProfile, getUsers, sendMessage and the one that shares sendMessage's log text all look up the context id in _pendingCallbacks with no synchronisation. The requests register their callbacks from whatever thread calls them. A plain dictionary that is written from several threads can lose entries or corrupt itself, so a later ContainsKey misses and the callback is dropped without any error. I am putting each lookup-and-invoke block under one shared lock, _callbacksLock. I prefer that to a concurrent dictionary because the check, invoke and removal form a compound step that has to stay atomic as a whole. The registration path and id allocation need the same lock too, and I still need to check them.

The test starts four tasks. Each issues 50000 getUserProfile requests. It waits for all of them, runs one engine frame and expects exactly 200000 deliveries. The counter uses a plain increment, which is probably fine as long as delivery happens during RunFrame on the test thread. Fixing this file also needs the System.Threading.Tasks import.